While data-in postprocessing is disabled, scheduling a read, including an unlimited one, should take effect once it is enabled again, and is not doing so reliably. A purge done while disabled, as reset does, should also stay in force after enabling, not be undone.

Today schedule and scheduleInfinite always write diNum, and purge only zeroes diNum, whether or not the object is disabled. I still need to check exactly how disable and enable move the pending count. Probably disable parks it in disabledDiNum and enable restores from there. If so, a count scheduled while disabled goes into a value that enable then overwrites, so it is lost. And a purge while disabled leaves the parked count untouched, so enable brings the old read back.

The fix is to route schedule and scheduleInfinite to disabledDiNum when disabled, and have purge clear both counters. I prefer this to making enable merge the two values. A purge has to beat a count scheduled before disable, and merging cannot express that. Writing to the parked value keeps one place that holds the truth while disabled. theGraph.refresh still reports diNum. The test should cover both cases. First, disable, schedule 4, feed bits, then enable, and only the bits after enable are read. Second, schedule, disable, purge, then enable, and nothing more is read.